The check "does any of the user's security groups have a Delete override on this item" is copied inline in several pages: OSD roles, reports, and package/task-sequence lists. Each copy can drift from the others. I want one shared check that all these pages use, with delete behaviour unchanged.

In the OSD roles delete branch, I build a mayDelete flag from IsSystemAdmin, the class delete permission on "mdtroles", and ownership via UserToRole.GetOwnerName. Then I loop over GlobalSettings.UserSecurityGroups(). For each group I fetch SecurityInstancePermission.GetItem for the role and test the delete bit. The reports page has its own private HasInstanceDeletePermission doing the same loop, and the lists page repeats it again.

I'm putting a general HasInstancePermission(classId, instanceId, permType) on the shared UI base, next to HasClassPermission. It takes the permission type as a parameter rather than hardcoding delete, so other permission bits can reuse it. It returns true as soon as one group has the bit. The old roles loop kept iterating after it found a match, but the result is the same. Here I collapse the condition into a single negated expression that still breaks out before the DB delete. The other three conditions still short-circuit first. A test should confirm that a non-owner without class permission can delete only when one of their groups has the delete bit on that role.